After a batch download finishes, the completion status line names the current save directory setting, not the folder the files were written to. If the user changes the directory while a download runs, the message points to the wrong place. It should name the folder the batch actually used.

The download routine already snapshots its target. It copies api into apiSnap and cfg.SaveDir into saveDirSnap, so the files go where they were aimed even if the user edits the directory mid-run. The completion message is built later in a UI-thread callback, and that callback still reads cfg.SaveDir directly. So the status text reports whatever the setting holds at the end of the batch, not where the files went. The fix is to report the snapshotted folder.

I'll store the snapshot in a field, downloadDir, assigned right beside saveDirSnap. The completion callback then reads that field. I could capture saveDirSnap in the lambda instead, but that callback is probably far from the snapshot, and I'm not sure it shares its scope. The field is simpler, and one batch runs at a time under activeJob. A test should start a download, change SaveDir mid-run, and check that the completion status names the original folder.